The layout editing code no longer builds against the current SymeLor.GeoMarketing.Api. Several enumeration members it relies on have been renamed or no longer exist, including the element types, the poly-edit kinds, the layer types and the tracking modes. A few method signatures have also changed. As a result, shifting and stretching selected elements or objects, scaling fonts while stretching, and adding, removing or dragging polygon and polyline nodes cannot be compiled or used. The code should compile against the current API, and each of these editing operations should behave exactly as it does today.

This code handles interactive layout editing. It shifts and stretches selected layout elements and object-layer objects through a FeedbackTool. When Ctrl is held during a stretch, it also scales the fonts of text, legend and map-legend elements, recursing into groups so that nested children use the group's height ratio. It edits polygon and polyline nodes on layout elements and on map layers. Throughout, it refers to old member names that are no longer valid: RgLayoutElementType.GROUP, LEGEND, TEXT, MAP_LEGEND, POLY and POLYLINE; PolyEditType.Found and Remove; LayerType.Polyline; LayoutTrackType.Shift and Stretch. It also calls parameterless StartTransaction() and a six-argument Stretch on the layout path.

Most of the fix is a one-to-one mapping onto the current names. The element types become Group, Legend, Text, MapLegend, Polygon and Polyline. The tracking modes become ShiftObjects and StretchObjects. The polyline layer type becomes LayerType.Line. Remove becomes PolyEditType.Delete. The "drag the whole object" case in EditLayerPoly currently starts with Found and tests for Found. It now has to start and test for PolyEditType.Unknown. That value means "object hit, but no specific node action", and it is what the node finder now initialises to. This is a change in meaning rather than a plain rename, so I need to confirm that the finder really leaves et at Unknown when a polygon is hit away from any node. If it does not, whole-object dragging would stop working or fire at the wrong time.

LayerType is ambiguous once both the Api and Shared namespaces are imported, so I add a using alias that pins it to SymeLor.GeoMarketing.Api.LayerType. The sibling files take the same approach, and it is cheaper than fully qualifying every reference.

The signature changes need care. StretchElements and StretchObjectLayerElements now take a LayoutElementStretchType, but the rest of this code works with StretchType, including the FeedbackTool, StretchElementFonts and the callers. I could convert everything to the new type, but that would ripple through the feedback tool and the font-scaling path. Instead I cast st at the two call sites. The cast is only correct if the numeric values of StretchType and LayoutElementStretchType line up member by member, and that still needs a look. The layout-path Stretch needs its extra argument. The map-object path already passes 0.001f. For the layout path I pass 0, which probably means no minimum size on that path and so no change from today, but I should confirm that against the Stretch implementation. StartTransaction now requires an argument. I pass null where the old code passed nothing, and it still needs checking that null is accepted as "no transaction name".

The HACK that sets the tracking mode to shift during the stretch transaction keeps its meaning under ShiftObjects. The order of font scaling before StretchElements must be kept, because the font factor is derived from each element's current rectangle.

I am not stopping at a clean compile. For testing, I want the following pinned down:
- Shift and stretch of layout elements and of object-layer objects, with and without Ctrl, checking font sizes on text, legend, map-legend and grouped elements.
- Adding and deleting nodes on layout polygons and polylines.
- On map layers, dragging a whole polygon when a non-node area is hit.
- Deleting a node on a map layer.
- Polyline layers, where the end vertices must still track against a single neighbour.
- Each stretch handle, to confirm that the cast maps to the intended stretch direction.